The trophy win screen controller, along with several other controllers and helpers, is cluttered with local variables that only rename something already in scope. The win screen copies the task list and the profile's task list into extra locals before using them. These aliases add noise, make readers wonder whether a copy is intended, and hide what data the code reads. The screen should read the controller's task list and the profile's tasks directly. The row texts and the trophy rows it shows must stay exactly as they are today.

Right now the win-screen code assigns `_tasks` to `a_tasks` and `myProfile.tasks` to `my_tasks`, then uses only those names. It uses them to fill in `%w` for the first four rows and `%d` for the first row, and to loop over the profile's tasks, showing row `i` when `newCup` is set. Both locals are plain reference copies of the same arrays, so nothing is snapshotted or protected by them. They are just indirection. I'll drop them and reference `_tasks` and `myProfile.tasks` at each use.

The one subtle point is the loop. It now reads `myProfile.tasks` for both the bound and the element on every iteration instead of once. If `tasks` is a plain field, that makes no difference. If it is a property that builds or swaps the array, it would. It is probably a field, but I still need to check its declaration before relying on that. The existing assumptions stay exactly as the comments describe them: fewer than four entries in `_tasks` throws, an empty current word title throws in `Substring`, and the loop bound comes from the profile's task count rather than the four rows. This cleanup doesn't alter any of that, and the comments remain accurate.

The same kind of tidy-up goes into the other controllers and `Utils`, where aliases and a doubled `transform` are removed. The settings call there now passes `share` instead of `share.ToString()`. That is not purely cosmetic, so whatever consumes that argument needs a look. A test for this screen should pin the substituted strings for all four rows from known tasks and a known domain and word, and check which rows become visible for a given set of `newCup` flags.